The movie tests only exercise a 160x120 source. At that width each row of 24-bit pixels is 480 bytes, already a multiple of four, so DirectShow adds no row padding. A frame-grabbing bug that ignores padded strides would therefore go unnoticed. I want the main test source to have a width whose rows DirectShow must pad. The opening, seeking and export tests should then prove that frames still come out correct, with no skew or shear, when the row stride is larger than width times three.

Right now TestSource is generated as a 160x120 testsrc clip. Every test in MovieTests that checks pixels compares pictureBox1's image, or an exported PNG or JPEG, against Movies.Frame at 160x120 and uses a small Difference threshold. 160 pixels at three bytes each gives 480 bytes, which needs no alignment padding. So code that copies the sample buffer as width*3 bytes per row would pass these tests even if it handles real-world widths wrongly.

I'm changing the source to 162x120. Each row is then 486 bytes, which DirectShow pads, so any stride mistake makes the picture drift and the Difference checks fail. I'm keeping 120 as the height because it has nothing to do with stride. I'm leaving RedThenBlue at 160x120; it tests colour over time, not layout. I'm updating the existing comment next to TestSource so it explains why the new width matters.

Every expectation tied to TestSource's width has to move to 162. That covers the picture.Width assertion and the Frame call at 0 ms after opening, the Frame call at 2000 ms for the "matches" check and at 0 ms for the "differs by more than 20" check in the seek test, and the reference frame at 1000 ms in the export test. Height and duration assertions stay as they are, and so do the labels and the trackBar1 maximum of 3000. Anything else that hard-codes 160 for TestSource probably needs a look too. With these changes the tests pin down that displayed and exported frames match the decoded reference at a padded width.